The thumbnail code and the designer drawing code are full of casts that do nothing, such as casting an int expression to int or a value to float where the parameter already accepts it. This clutter makes the code harder to read. Remove the redundant conversions without changing behaviour.

When sizing the thumbnail, the code picks the longer side of theUnknownImage, sets it to maxThumbnailSize, and scales the other side by the ratio. Each scaled side is wrapped in an (int) cast. Width and Height on an image are probably already int, and maxThumbnailSize probably is too, so the expression is integer arithmetic. The division truncates the same way with or without the cast. The cast only adds noise before GetThumbnailImage receives imageWidth and imageHeight. I will drop it and keep the parentheses; the multiply happens before the divide with or without them, since the two operators group left to right, which stops small images from rounding to zero early.

The same cleanup belongs in the designer drawing code. That covers the float casts on Depth and the gradient angles, the int casts on colour components and bitmap sizes, the cast of inName to string, and the Image cast in the Rectangle constructor. It is only safe where the source type already matches or converts implicitly, so I still need to check those field types. A check should confirm that thumbnail sizes come out the same for portrait, landscape and square images.